The DAL no longer builds against the current Lorvomex.Common.Defs. Enum members it uses have been renamed: HistoryType, ConfigEntryScope, and one trace event type. It also imports resource namespaces that are gone. The history code should compile again and keep its existing behaviour.

In this file, the history parent lookup starts childHistoryRowDetailType and parentHistoryTipRowDetailType at HistoryType.Unknown. That value is only a placeholder. GetHistoryRowDetailType fills the parent one through an out parameter, and the child one is probably set the same way before it is read. HistoryType no longer has an Unknown member, and its "nothing" value is now None. So I point both initialisers at None. I also drop the using for Lorvomex.Common.Resources.Properties, which no longer resolves.

The same rename pass has to go through the other DAL files. ConfigEntryScope members (common_global, client, database, CurrentDatabase) become Global, GlobalClientDependent and Database. ReplicationHistory becomes Replicated. The trace level Debug becomes Verbose. SSEmptyValue[] in the validator calls becomes object[]. The dead usings go too.

I still need to check that None is really the zero value, because the flag test in the history writer relies on that. A test should check that a parent row without a detail type still leaves the history path as it was. It should also check that replicated-table history is still picked only while replication is in progress.